The bars widget tests lean on newer Visual Basic features: LINQ calls such as OfType, First and Select, lambda expressions, and the inline If operator. The test project should build and run under a more restricted Visual Basic dialect that does not support them, as other test classes are being brought to. The tests must keep checking the same things: which panel holds the bars, how much of a bar slot a colour fills on screen, the VALUES read-back, and scrolling. Only plain loops and ordinary If blocks should be used.

Today the bars tests find the bar container with `w.Controls.OfType(Of Panel).First()`, in two places: once in `Bar` and once in the scrolling test that checks `AutoScrollPosition.X`. The pixel scan in `Longest` picks its loop bounds and its `GetPixel` argument order with the inline `If(alongY, ...)` operator. `Fills` picks the slot size the same way. The VALUES check casts the read-back to `NumberOrString()` and projects with `Select(Function(v) v.n)`. Each of these needs LINQ, a lambda or the ternary If, and the tests have to build without them.

For the panel lookup I want one shared helper, `Bars`, that walks `w.Controls` with `TryCast` and returns the first `Panel`. `Bar` then becomes `Bars(w).Controls(i)`, and the scrolling assertion uses `Bars(w)` too, so the lookup logic lives in one place. One difference: `First()` threw when there was no panel, but the helper returns Nothing. A missing panel will then surface as a NullReferenceException at the caller rather than an InvalidOperationException. Either way the test still fails loudly, which is fine.

In `Longest` I set `across` and `along` before the loops. The defaults are height and width, and they swap when `alongY` is true. This matches the old expressions: the outer bound was width when alongY and height otherwise, and the inner bound was the reverse. Inside the loop, an ordinary If block reads `GetPixel(a, b)` for columns and `GetPixel(b, a)` for rows. I need to keep that orientation exact, because swapping it would index past the bitmap on non-square widgets. `Fills` gets the same treatment: slot starts as `Bar(w).Width` and becomes `Bar(w).Height` when alongY. The ±0.03 tolerance stays as it is.

For VALUES, I collect `v.n` into a `List(Of Double)` in a For Each and compare it with the expected array. xUnit's `Assert.Equal` compares the two as sequences, so an array and a list with the same elements should still match. The loop iterates `R(w, "VALUES")` directly instead of casting to `NumberOrString()` first, so whether that compiles probably depends on what `R` returns and on the project's Option Strict setting. That still needs a look. The other test classes (the screen builder, string and date-time picker tests) need the same rewrite wherever they use lambdas, LINQ, collection initializers or the If operator.

No behaviour of the widget changes, so there is nothing new to pin down. The existing tests are the check: they should pass exactly as before, and the project should compile with none of these constructs left. I'll scan the file for any remaining `If(`, `Function(` or LINQ extension calls.